Every API call in the app gets its language code by calling ToString() on CultureInfo.CurrentUICulture.Name before splitting off the part before the hyphen. Name is already a string, so the extra call is noise that is repeated everywhere. The wanted outcome is the same language code with the redundant conversion gone, so the code reads cleanly and consistently across views and view models.

Right now the player profile loader takes CurrentUICulture.Name, calls ToString() on it, splits on '-' and keeps the first element. That element is added to the PlayerProfile URL before the Player query parameter, so "tr-TR" sends "tr". Name is a string, so ToString() just returns the same value and does nothing. The same pattern is copied into the live summaries, daily summaries, basketball events, event summary, lineups, promotions, coupon and other loaders. I'll drop it in all of them and not move the code into a shared helper, because this is meant as a minimal cleanup and not a restructuring.

The behaviour should stay exactly the same. Split still returns the whole name when there is no hyphen, so a neutral culture like "en" stays "en". An empty invariant name still gives an empty segment, the same as before. One caller wraps the expression in parentheses, and those can stay. A test only needs to confirm that the URLs built for "tr-TR", "en" and the invariant culture have not changed.